The recording control misbehaves in several ways. Turning Saving off shuts the whole input device down, when it should only pause writing and leave the device running. If the temp take file m.temp is locked, for example because another program holds it open, pressing Record hangs forever instead of failing. The level meters leak a brush on every repaint. Disposing the control leaves the player and its progress timer running. The goal is to pause cleanly, fail visibly on a locked file, and tear down cleanly.

Today the Saving setter calls startRecording when set true and stopRecording when set false. The comment even says false stops the device entirely, so pausing a take also kills the device, and Recording no longer holds. The fix is to route false to pauseRecording and reword the comment so it says the device keeps running. The writer setup loop around m.temp has a bare catch that just continues. If the file is locked, that spins without end on the UI thread. I want a bounded retry instead: count the attempts, sleep 100 ms between them, and on the tenth failure rethrow, which gives about a second. Rethrowing lets the caller report the problem. The main form's recordButton_Click needs to catch IOException around ToggleRecord, show "A problem was encountered during recording" plus the message, and return before it sets Saving or starts playback. I should check that the exception the writer throws for a locked file is in fact an IOException.

The two level-panel Paint handlers allocate a SolidBrush every paint and never dispose it. Wrapping each in a using fixes that. Dispose(bool) currently disposes only components, so I'll call Cleanup when disposing. Cleanup should stop ProgressTimer first so that no tick touches wmp after it is nulled.

Tests should pin down three things. Toggling Saving on and then off leaves Saving false and Recording true. Holding m.temp open with FileShare.None makes Record produce exactly one message beginning with that text, while Recording stays false. A timer that releases the file after three seconds keeps the test from depending on the exact retry duration.